Some enum members in the shared VOps enums have terse or cryptic names, such as Ops, VMVOY, EnablePostToBPA and DefaultBunkerBroker. We want clearer, descriptive names available for these values so new code reads well. Existing names and their numeric values must keep working, because stored data and current callers depend on them.

The module enum currently names value 1 as Ops and value 6 as VMVOY, each carrying a Description attribute. The settings enum has EnablePostToBPA (652), EnableConfirmedMaster (147), DefaultBunkerBroker (1105), CascadePaidFlag (114) and CascadePaymentApproved (1217). Renaming them outright would break every caller and possibly anything that parses names. So I am adding alias members that share the same underlying values: VesselOperation, VoyageManagement, PostToBPAEnabled, BunkerSoundingConfirmedMasterEnabled, BunkerBroker, CascadePaidFlagEnabled and CascadePaymentApprovedEnabled. The original members keep their Description attributes. The aliases get none.

There is a catch with duplicate values. Enum.ToString, Enum.GetName and Enum.GetValues may return either name for a shared value, and GetValues yields the value twice. Any helper that reads the Description attribute by name could also resolve to the alias and find nothing. I still need to check how descriptions are looked up and whether any list or dropdown enumerates these enums. A test should confirm that each alias equals its original value and that the description lookup for those values still returns the original text.